The admin tests that go through the folder-picker dialog cannot run. The helper that answers the dialog just throws, naming the dialog type. Those tests should be able to pick a chosen folder and continue under Mono. Test setup should also start from a known current academic year.

SetFolder is the callback the tests use to answer a modal form with a directory. Right now it throws NotImplementedException with the form's type name, so any test that reaches a folder browser fails. On Mono, FolderBrowserDialog probably displays itself as an internal Form rather than a native dialog. That Form keeps the public dialog in a private instance field named "owner". I can read that field by reflection, cast it to FolderBrowserDialog, set SelectedPath to dir, and then set the form's DialogResult to OK so it closes as if the user confirmed. This is brittle because it depends on the private field name. But the form the callback receives gives no other way back to the dialog object whose SelectedPath the code under test reads.

I also set CurrentAcadYear = 1 in the constructor, next to the other global resets. That way tests don't inherit an academic year from an earlier test. Tests should check that the code under test receives exactly dir as the selected path and treats the dialog as accepted.